Recording a service catalog transaction log entry for a new row fails when the referenced subscription no longer exists. Updates already tolerate a missing subscription by marking the row deleted, but adds throw a null reference. Adding such an entry should succeed the same way instead of crashing the billing log write.

AddOrUpdate looks up the existing log row by Id and the subscription by SubscriptionId. The update path already copes with a null subscription by marking the row deleted. The add path builds a new ServiceCatalogTransactionLogData and reads subscription.AdminId directly, so it throws when the subscription is gone. The comment above the lookup records that limitation. I want add to behave like update. Rejecting the add up front is the other option the code suggests, but it would drop log entries for subscriptions that have since been removed.

The fix is to set AdminId only when the subscription exists and leave it null otherwise. I'll rewrite the comment to say both paths tolerate a missing subscription. I still need to confirm that AdminId can hold null and that the add path marks the row deleted the way the new comment says. Tests should cover an add with a missing subscription, expecting no exception, a null AdminId and the deleted flag, plus an add with an existing subscription, which should keep its AdminId.